In CmsRecipientEncryptedKey, the nested recipient key identifier turns itself into a SubjectIdentifier through a method named c_ZMD, which says nothing about what it does. I want it renamed to describe that conversion, so the code reads clearly and is easier to maintain. Behaviour should not change.

Right now, when _recipientKeyIdentifier is set, the constructor path calls _recipientKeyIdentifier.c_ZMD() and stores the result in _subjectIdentifier. c_ZMD does nothing more than wrap _subjectKeyIdentifier in a new ComponentPro.Security.Cryptography.Pkcs.SubjectIdentifier. The name gives no hint of that, so anyone reading the constructor has to go find the method body. Since it turns the identifier into a SubjectIdentifier, I'll call it ToSubjectIdentifier. That follows the usual .NET To-conversion style. It also matches the naming cleanup happening in parallel, such as RevokedCertificate getting GetSerialNumber, Extensions and RevocationDate.

This is a rename and nothing else. The body and the null check on _recipientKeyIdentifier stay exactly as they are. I still need to search the project for any other callers of c_ZMD and update them too, or the build will break. Existing CMS recipient tests should pass as they are. It's worth confirming that one of them checks that the SubjectIdentifier built from a subject key identifier carries the same key bytes.